The reflection mappers still bind to the old Welletec.Polynom.Api source interfaces and to the web API's own Data model and interface namespaces. We are moving to the FullMdm wrapper as the data source and to the shared Web.Api.Client models. The image property value mapper must take the wrapper's image value and fill the client model, keeping its current mapping and null handling.

ImagePropertyValueMapper has two pieces today. Map fills a destination IImagePropertyValue from a Welletec.Polynom.Api.IImagePropertyValue and returns early when the source is null. ToImagePropertyValue returns null for a null source; otherwise it builds a new model and fills it. The destination type and the concrete model come from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Both of those are being replaced by Web.Api.Client.Interfaces and Web.Api.Client.Models. The source side moves to Welletec.Polynom.Wrapper.FullMdm.Interfaces.

I swap the two usings and write the wrapper interface with its full name in both signatures. A using alias is what the PolynomApi files do, but here the unqualified IImagePropertyValue already means the client type. A second using would make the name ambiguous, so the full name is the better fit.

The body stays as it is. It probably compiles unchanged only if the wrapper's image value has the same members as the old Api interface, and I still need to check that. PropertyValueMapper needs a cast for Type, so other members may differ too.

The image ref mapper, the Guid, Set and Rtf mappers and the owner code are moving the same way. A test should check that a null source leaves dest untouched, that ToImagePropertyValue returns null for null, and that a populated wrapper value maps field for field.